The Android setup in CyraRix stores the current activity in a local variable whose name is misspelled ("Activtiy"). Typos like this make the code harder to search and read. The name should be spelled correctly, with no change in behaviour, as part of a wider cleanup of misspelled identifiers.

When running on Android, the constructor area of CyraRix gets UnityPlayer's static currentActivity and holds it in a local named playerActivtiyObj. It then binds _callAndroid to that object's Call method, as the comment there explains. The only fault is the transposed letters in the local's name. Because it is local to this block, renaming it to playerActivityObj only touches its declaration and the one line that binds _callAndroid. Nothing outside the method can refer to it. The same pass fixes similar typos elsewhere, such as commom, logoAtals, spiltChars and a size variable misleadingly named url.

I leave the binding itself alone. It still captures the activity once and keeps calling that same object even after the activity is recreated. The comment already records this, and changing it would go beyond a rename. No test is needed beyond checking that the project still compiles and that Android calls through _callAndroid behave as before.